AI cars hang the game at load when every spot they could be placed at is already taken, because placement keeps searching forever. Separately, in tight turns they crawl below the intended 13 to 15 speed cap. Both should work.

In placeCar, a while(!found) loop moves the car to the current waypoint, pushes it back a random 30 to 60 units and checks for colliders. If every candidate spot is occupied, found never becomes true and the frame never returns. I want a single attempt here, then let the placement code that follows this block handle the rest, so I turn the while into an if. I still need to check that this code really places the car sensibly when the one attempt fails. A test should fill every waypoint with parked AICar colliders and assert that one update finishes within a timeout.

The tight-turn branch calls Mathf.Clamp(turnSpeed, 13f, 15f) and throws the result away. turnSpeed stays at half of realSpeedBackup, so a backup of 20 caps realSpeed at 10. I assign the clamped value back to turnSpeed so the cap lands between 13 and 15.